The CreditSqueezePerc getter is declared as a C# indexer with a by-reference key, which C# does not allow, so the interop declarations fail to build. It should compile while COM still sees the same member, DispId and Currency result.

Today the interface declares CreditSqueezePerc as `decimal this[[In, Out] ref CreditSqueezeTypes Index]`, named through IndexerName, with DispId 0x68030003 and a Currency return. C# rejects ref or out parameters on indexers, so this cannot compile. I could drop the ref, but that would change the COM signature and lose the callee's write-back to the caller's variable. Instead I declare it as a plain method, get_CreditSqueezePerc, with the same ref parameter. I mark it SpecialName, keep DispId 0x68030003 (1745027075 in the other copies), and put MarshalAs(UnmanagedType.Currency) on the return. This matches how set_MultipleEvents is already handled.

The same declaration appears in several parallel interface files, and each needs the same rewrite and an updated doc comment. One nearby comment says a getter is a method because CreditSqueezePerc took the only indexer. That is no longer true, so the reason becomes that properties cannot take a by-reference argument. Callers that use indexer syntax probably need to switch to the method call, which still needs a look. A test should reflect over the method and check its DispId, SpecialName, Currency return and by-ref parameter, and confirm the project builds.